This file refers to `RotationUnit.Radian` and to `reference.CoordinateSystem` on `Rotation`. Those names no longer match the renamed rotation unit and coordinate-system members used across the project, so the nearest-rotation helpers fail to compile. They need to build again and keep behaving the same.

The helpers here pick the Euler rotation nearest to a reference. The two-rotation overload converts `a` to radians, passes `b.ToMatrix().transpose` into `NearestFromMatrix`, and converts the result back to `b.Unit`. `NearestFromMatrix` then decomposes the transposed matrix through `Rotation.FromMatrix` in radians, using the reference's order and coordinate system, and wraps both candidates with `WrapToNearest`. The enums and members have been renamed project-wide: rotation units are now plural (`Radians`, `Degrees`, as other callers already write `RotationUnit.Radians`), and I'm taking the rotation's coordinate-system property to be `System` now, which I still need to confirm on the `Rotation` type. The old spellings simply fail to resolve.

I am only renaming references, not adding aliases or obsolete shims, since every caller is being updated together. The math, the transposes and the unit round trip stay exactly as they are. A test should check that the nearest-rotation result is unchanged for a few non-radian inputs, and that `Rotation.FromMatrix` still receives the reference's system.